In the stage map controller, a few local variables have misleading names. Inside the two coroutines that play a stage-clear effect, a local boolean is named with the `m_` prefix, which this class otherwise uses only for member fields. That makes it look like shared state when it is only a per-call flag. In the character-move code, the portrait's local scale copy has a vague "temp" name. I want these locals renamed to say what they hold and to follow the naming convention, with no change in behaviour. Readers should be able to tell locals from fields at a glance.

In `OnStartFinalStageEffect` and in the later coroutine that waits one second before scanning, the code declares a local `bool m_playAnim`. It loops over `m_stageClearEffects`, skips null entries, and plays the first qualifying effect. It then points `m_followTransform` at that effect's `SelfTransform`, sets the flag and breaks. After the loop, it waits only if the flag is set before handing the camera back. The flag really means "a clear effect was started in this call." The `m_` prefix is wrong for it because everything else with that prefix here is a field: `m_followTransform`, `m_stageClearEffects`, `m_userCharacterTransform`. Someone reading the `if` later could easily assume some other method reads or writes it.

I'll rename it to `isClearEffectPlayed` in both coroutines. The names are the same, but each is still declared inside its own method, so nothing is shared. I considered making a single field for the flag. I rejected that because the value is meaningful only within one coroutine run, and a field would let the two coroutines interfere if they ever overlap. Pulling the duplicated loop into a helper is also tempting, but that is a structural change. I'll leave it for separately reviewed work and keep this rename-only.

In the movement code, `tempPortScale` holds a copy of `m_userCharacterPortraitTrnasform.localScale`. The code flips its x sign to match the character's facing and writes it back. I'll call it `portraitScale` so it reads alongside `scale`. The field `m_userCharacterPortraitTrnasform` is misspelled, but renaming a serialized Unity field can break inspector references in scenes and prefabs. It stays as it is.

Nothing outside these method bodies should need to change, because only locals are touched. I still need to check that no other local in the same scopes already uses the new names. There is no logic to test. The check is that the project compiles, and that a stage clear still plays one effect, holds the camera on it for the same waits, 3 seconds in one path and 1 second in the other, and then returns it to the character. Moving to a new stage should still flip the character and portrait together by the sign of the x distance.